When a new game starts, the HUD alive-status display from the previous game stays subscribed to the player's alive-status event, so handlers pile up across games. A new game should leave only the current HUD objects listening, plus the one handler the game itself always has.

Today S_UIPlayer_DisplayCanvasGroupAliveStatus hooks its AliveStatusChanged method onto the static S_Player.OnAliveStatusChanged event and never unhooks it. Because the event is static, it outlives the scene objects. After Play.Game() starts a fresh game, the old component's handler is still in the invocation list. Firing it would touch a destroyed CanvasGroup, and each new game adds another stale entry. The cleanest fix is to unsubscribe in OnDestroy, mirroring the subscribe. I could null-check inside the handler, but that only hides the symptom and still leaks delegates. Clearing the static event on game start would also break other subscribers.

The test should restart with Play.Game(), read the private static OnAliveStatusChanged field through reflection, and check that its invocation-list length equals one plus the number of live objects carrying the display component. The extra one stands for a subscriber that probably is not a HUD component; I should confirm which one it is.